The test code in the accounts-receivable test project has small style warnings. One is a cast wrapped in redundant parentheses when reading the journal-entry user control. We want these cleaned up so the analyzer output stays quiet and real issues are easier to spot. Test behaviour must not change.

In this test, after the user clicks the "marcar" cell in gcPoliza, the code fetches the "ucAsientos" field from the form through Sesion.Campo. It casts the result to UserControls.UCASIENTODETALLEFAC and stores it in a local. The whole cast sits inside an extra pair of parentheses. Those parentheses do nothing: no member access follows them in that expression, so the analyzer flags them as redundant. I am only dropping them. The local keeps the same type, and the assertions on AsientoTotalHaber, AsientoTotalDebe and tablaContabilidad read exactly as before.

This is part of a broader cleanup across the test files. Elsewhere an unused local becomes a discard, and a helper's return value is used instead of searching MdiChildren again. I won't touch any other logic here. Nothing new needs testing. The existing assertions on the 1999 totals and the 499.75 debit on account 1.1.02.99.001 should still pass unchanged, and that is enough check.